Partners can be owned and levelled, but the partner config table cannot describe how a partner fights when it goes into battle as an NPC. A row has no place for its AI logic and AI parameter, the skill it casts on appearing, the skills its skill stages unlock (one per stage, matching the stage icons), or how much of the owner's attack and defence attributes it inherits at each addition level. Designers need to fill these in per partner, and battle code needs to read them from every load path: text table, binary read and binary write.

Today the partner config row ends with StageUpItemId, AttrAppendList and CoolDown. Each field is handled in five places that have to agree. The field declaration holds it. CollectDataFromDBC reads it from a text row through DBCUtil.ExtractNumeric or ExtractNumericList. The binary path reads it from the record's offset value with ExtractInt or ExtractIntList. The writer stores it with DBCUtil.SetValue into the internal record struct, whose int members hold table offsets. Nothing in the row says how the partner behaves in combat, so the runtime partner object has nothing to give the battle side.

The combat data I need is six fields. AiLogic, AiParam and BornSkill are single ints. SkillList is an int list, where stage n unlocks the first n entries, lining up with Icon0..Icon3. The two inherit fields are float lists, because the share of the owner's stats changes with the addition level. I store them with level 1 first, so the runtime lookup can index with level minus one and return 0 when the index falls outside the list. I keep them as fractions such as 0.25, not integer percentages. That avoids a unit conversion at every use.

I could have packed the inherit ratios into AttrAppendList or into the appended-attribute configs, since the row already points at attribute configs. But those describe flat appended attributes. A ratio of the owner's stats is a different kind of thing, and mixing the two would make both harder to read. Separate columns keep the table readable for designers. I follow the existing pattern exactly for every field, so text and binary loading stay symmetrical.

For edge cases, a row that leaves any new column empty has to load cleanly. The ints default to 0 and the lists to null, the same as AttrAppendList today. The runtime accessors must guard against a null list and against addition level 0. In the binary record, I append the six new offset members after CoolDownValue. The write and read sides use the same names, so the order stays consistent. Any binary table built before the new members exist has a shorter record, though, so the binary tables need regenerating together with this. The float lists rely on DBCUtil.ExtractFloatList and a SetValue overload taking a float[] default. I still need to check that both exist and behave like their int counterparts, including treating an empty cell as null.

Alongside this, the text table needs the six new columns. The runtime partner class needs accessors for the AI values, the born skill, the stage-limited skill list and the per-level inherit ratios. The code that spawns a partner as an NPC probably needs to use them to set up AI, skills and scaled attributes, and that is still to be wired up. I also want the total appended-attribute list to include equipment attributes for the current addition level.

A test should load a row with all six columns filled and check the values, including fractional floats, through CollectDataFromDBC. It should write that row to a binary table, read it back and get identical values. A row with the columns empty should come back as 0 and null. On the runtime side, tests should pin down that skill stage 0 yields no skills, that stage n yields the first n, that a stage beyond the list length is capped, and that an addition level past the ratio list returns 0.